In the connect routine, the module ID and description are parsed into local temporaries with unhelpful names before being written into the result array. The variable called `date` holds a hex module ID, which misleads readers. Tidy this up so the code reads plainly, with no change in behaviour.

Right now the connect path converts the first four bytes of `moduleID` with `BitConverter.ToInt32` and formats the result as hex. It stores that in a local named `date` and then copies it into `str[0]`. Likewise the description buffer becomes a string with trailing NULs trimmed, goes into `stg`, and is then copied into `str[1]`. Neither temporary is used again, and `date` wrongly suggests a timestamp. Renaming them would still leave a pointless extra step, so I'll assign each expression straight into its array slot.

Behaviour must stay identical. The same `ToString("X")` formatting applies, the same `Trim('\0')` runs on the 255-char buffer, and the ordering relative to the failure checks and `ViewModel.IsConnected = true` is unchanged. No callers need touching. A test, if one exists, should still see a hex string in `str[0]` and a NUL-trimmed description in `str[1]` after a successful connect.